The item control and the outline forms each keep everything in one large class file: control fields, construction, and paint handlers sit alongside the behaviour code. That makes the classes hard to read and review. I want each of these classes split so its construction and rendering pieces can live apart from its logic, starting with the tree row control and the edit, list and note forms. Everything must build exactly as before, and the running app must look and behave the same.

Today SDUCItem is a single non-partial class. It declares the public m_CheckBox field and a constructor taking Formsize that only calls Initialize(Formsize). It also owns m_IndicatorBtn_Paint, which draws the line numbering. That handler does nothing when NumberingText is empty. Otherwise it clears to white, uses the parent SDUCTreeView's FntFamily/FntSize/FntStyle, or a 9-point generic sans serif when there is no parent yet, and refreshes NumberingSize from MeasureString. It then draws black text clipped to the indicator's width and height.

I'm marking SDUCItem partial and taking the checkbox field, the constructor and the paint handler out of this file, so they can be declared in another part of the same class. The same split applies to SDEditForm, SDListForm and SDOutlineNoteForm. The alternative the code suggests is a base class or a helper that holds the rendering code. That would change the type hierarchy and how members are reached, and m_CheckBox is public, so outside code may depend on it staying a member of SDUCItem itself. A partial class keeps every member on the same type with the same access.

The risk is that a member goes missing or is declared twice. Every caller of new SDUCItem(Formsize), every reference to m_CheckBox, and the event wiring to m_IndicatorBtn_Paint probably still needs to resolve, so I still need to check each of them across the project. The moved paint logic has to keep the empty-text early exit, the null-parent font fallback, the NumberingSize update and the clipping rectangle unchanged. A test should construct an item with and without a parent tree view, paint the indicator, and check NumberingSize and the output. The forms' menus also need a check that each MenuItem is still created before AddMenus runs.